The hook events for ZipCrc32's stream overload of Compute do not reliably attach to that overload. Both the postfix and the prefix event look Compute up by name alone, but the class declares two Compute overloads. The event name says "stream", yet it does not decide which method gets patched. Subscribers to the Compute_Stream events should always get the stream overload, the same way the byte-array events already get the byte-array one.

ZipCrc32 declares two Compute overloads. One takes a byte array, an offset and a length. The other takes an Il2CppSystem.IO.Stream. The byte-array events already pass AccessTools.Method the exact parameter types (Il2CppStructArray<byte>, int, int). The Compute_Stream postfix and prefix events pass only the name "Compute". With an overloaded name, AccessTools either picks one of the overloads or fails to resolve cleanly. Either way, the handler can end up on the byte-array method, where its signature does not fit, or on nothing. The existing comment on the byte-array events even calls this out.

The fix is to give the stream events the same explicit Type array, containing typeof(Il2CppSystem.IO.Stream), in both add and remove. Remove matters as much as add. The remove accessor resolves the method again before calling HookManager.Remove, so a name-only lookup there could try to detach from a different method than the one the handler was attached to. Adding the types is better than leaving null or the name alone. It matches the byte-array events and the pattern already used for some of the overloaded events in SettingCallbacks. Once this lands, the byte-array comment that describes the stream events as name-only needs rewording.

A test should subscribe a prefix and a postfix through the Compute_Stream events and confirm they fire when Compute runs with a Stream, and not when it runs with a byte array. It should also confirm that unsubscribing with the same delegate detaches the handler from the stream overload.